The side-boundary part of the visibility check treats the observer as always facing world +Z. Once the observer turns, targets straight ahead can be rejected and targets off to the side accepted. The check should follow the observer's actual facing so detection stays correct at any rotation.

Today the two side-boundary tests compare `myDirection.x` and `myDirection.z` against `_accessoryAngleTan` and `_visibleBaseWidth`. Those are world-space components. The shape is therefore only correct when the observer faces world +Z. The method already has `normalizedForward`, so the fix is to express `myDirection` in the observer's frame first. Its component along the forward axis replaces z. Its component along the horizontal right vector (forward.z, 0, -forward.x) replaces x. For a forward of +Z that right vector is +X, so the existing inequalities keep their behaviour in the unrotated case. I prefer two dot products over rotating by a yaw angle or building a quaternion: it is cheap and needs no trig.

One edge case needs a look. The right vector has unit length only if `normalizedForward` lies in the horizontal plane. I should check how it is computed earlier in the method. If it keeps a y component, localX would be scaled and the sides would widen. Tests should place the observer facing +Z, +X and a diagonal. A target straight ahead within range should be visible in each case. A target just outside either side edge should be rejected. A target behind the observer should not pass.